Several test classes each write their own copy of the same setup: a temporary game data folder holding a cached PlayerPrefs save, so the game boots already deep into a state. One test class even borrows the helper from another test class. The tests should get this fixture from a single shared place on the device harness. Then save seeding works the same way everywhere, and a test does not depend on some other test class.

Right now AlbumTests has an internal static SavedData that takes an anonymous object, serializes it with JObject.FromObject, and writes it as the UserData string inside playerprefs.json in a new temp folder. SideStoryTests calls AlbumTests.SavedData, which couples two unrelated test classes. StartTests has its own private CachedSave that takes a raw JSON string and can also rewrite an existing folder. StoryTests.BootWithSave and HeartTests build the file by hand, and HeartTests does it with hand-escaped JSON. These are all one operation, so I'm moving it onto Device as a public static CachedSave(string userData, string data = null), next to the existing Save property that reads the same file back.

I'm taking a JSON string rather than an object because most callers already have strings. StoryTests builds its save by concatenation, and the optional data argument covers the StartTests case of re-seeding a folder between boots. For the album test, the caller serializes with JObject.FromObject(...).ToString() itself. Once SavedData is gone, SideStoryTests switches to a literal JSON string. No new test is needed. What matters is that the existing album, side-story, start, heart and story tests still boot into the same states and pass unchanged.